The Dapper parameter objects in our repository layer have inconsistent names. One method calls its anonymous parameter object `obj`, another `objectList`, `removeObject`, `userObj`, `efcComponent`, `paramss` or `parametres`. Some of these are misspelled, and some suggest a list or component that isn't there. This makes the data-access code harder to read and review. Pick one clear, consistent name for the anonymous object passed as query/command parameters and use it across the repositories. Leave the SQL, the parameter members and the query behaviour exactly as they are.

In this repository, methods such as GetInactiveSiteIdsByRiskAssessmentTypeId, GetAllRiskAssessmentByRiskAssessmentTypeId, UpdateRiskAssessmentDueDate and DeleteRiskAssessmentRemindersById each build an anonymous object called `obj`. The object carries values like RiskAssessmentTypeId, Status, OrgId or DueDate, and it is then passed to `_conn.QueryAsync` or `_conn.ExecuteAsync`. Other repositories do the same job under different names: `objectList`, `removeObject`, `userObj`, `efcComponent`, and the misspellings `paramss` and `parametres`. Nothing is functionally wrong. The problem is only naming. A reader can't tell at a glance that these are all the same thing, and names like `objectList` or `efcComponent` hint at something else.

I'm renaming each of these locals to `parameters`. The name says what the object is for: it supplies the @-placeholders in the SQL text. Some repositories already come close to that name, and `parameters` is the natural spelling to settle on. I considered extracting a shared parameter type or a helper for the open/query/close pattern. That would reach much further and could change behaviour, so I'm keeping this to a pure rename of the local variable and each of its uses.

The edge case that matters is the member names inside each anonymous object. Dapper binds by property name, so RiskAssessmentTypeId, OrgId, ModuleName, KpiIds, the lowercase `userId`/`orgId`/`roleId` and the rest must stay exactly as written. Only the variable name changes. I also need to check that `parameters` doesn't collide with an existing method parameter or another local in the same scope. Some methods take a `transaction` argument, and others may already use the name `parameters`, so the compiler will tell me if I miss one. Every use of the old name has to be updated at the same time, including the later `QueryAsync`/`Execute` call in each method. The other repositories get the same treatment so the naming really is consistent.

There is no behaviour to test beyond what already exists. A clean build is the main check. Running the existing repository tests, or exercising a few of these queries, should confirm that the SQL still binds the same values. A useful regression check is that a query like GetAllRiskAssessmentByRiskAssessmentTypeId returns the same IDs for a known organisation before and after the rename.